The radio license list for a radio shows the wrong total. The count is taken once across all feature types and never updated, so it can be larger than the filtered list and goes stale when licenses change. The total should match the chosen feature type and stay current as pages are loaded.

Right now the constructor fills `result` by calling `GetRadioFeatureDetailsByRadio(radioID, (int)FeatureType.ALL)`. `GetTotalCount` probably reads from that cached `result`. `FetchRange`, though, fetches again with `featureType`. So the total covers every feature type while the pages cover only one, and the total is never refreshed. A virtualized list that trusts the count can then show blank or phantom rows past the end of the real data.

I'll make the constructor query with `featureType`, so the first count matches what the pages hold. Then, in `FetchRange`, I'll assign the freshly fetched list back to `result`, which keeps the count current on each fetch. The comments should say the count is refreshed on each first-page fetch; I still need to confirm where the first-page condition sits in `FetchRange`. I prefer reusing the list already fetched over adding a separate count query, because it avoids another server call. A test should check that the total equals the number of filtered items for a specific feature type, and that the total follows data changes after a refetch.